Two end-of-game problems need fixing. On countdown levels (62 and up), the timer keeps running after the player passes the level, so waiting on the success screen can still set off the nuke. Reaching level 73 also throws an IndexOutOfRangeException. Instead, a pass should stop the countdown, and level 73 should load cleanly and show the "New levels coming soon" panel.

In gamemanager's per-frame update, the countdown block runs whenever level>=62, botsing is false and afteltijd is not the 9999 no-countdown marker. Passing the level sets levelgehaald but does not stop the countdown. So afteltijd keeps falling under the success panel, and once rounding reaches zero the try ends in an explosion. I'm adding !levelgehaald to that guard. That freezes the countdown at whatever it showed when the pass happened. I'd rather do that than overwrite afteltijd with 9999, because overwriting would change what the label shows and would lean on the marker for a second meaning. The Jobs test should play level 62 through with taps, wait 20 more seconds, expect the screen to still end in "panelsucces removeadsbutton1", and expect the explosion count to stay at the single one from the earlier failed try.

Level 73 currently has only a lone 9999 in the settings table, so reading its row probably runs past the end of the array. I'm padding it out to a full row with zero balls and 9999 for the countdown, so the level has no timer. The Rules test should assert that nothing containing "Exception" is printed, that balnrlabel shows "0", and that the tutorial text still appears.